The game-over screen test only checks that the highscore label refreshes when the stored highscore changes mid-screen. It never checks the current score label the same way. The test should also cover the score refreshing, so a stale score display gets caught.

In this ShopTests case, the test loads MainLevel and opens the game-over screen. It first asserts "SCORE: 500" and "HIGHSCORE\n12.34k". It then sets the "HIGHSCORE" pref to 20000, runs 0.1 seconds, and asserts only that the highscore text becomes "HIGHSCORE\n20.00k". Whether the score label picks up a changed "SCORECURRENT" value is never exercised. A screen that reads the score once and then stops updating would still pass.

I mean to set "SCORECURRENT" to 1500 alongside the highscore before the same short run. Then I assert both labels together as a tuple, matching the style of the earlier assertion. Using 1500 also checks the abbreviated formatting on the score label, which should read "SCORE: 1.50k", the same thousands form the highscore uses. The checks on upgrade points and level labels that follow stay as they are.